The form opens the per-user DorneLorConverter registry key in several places, namely building a submission, the startup check, CheckFields and SubmitFile, but it never releases the handle. Every call leaves an open key handle that stays until the garbage collector finalizes it, and these paths run repeatedly during normal use. The key should be closed as soon as each method is done with it, whatever path the method takes to exit. Nothing the user sees in the messages or flow should change.

Right now each of these methods calls Registry.CurrentUser.OpenSubKey("SOFTWARE\\DorneLorConverter") and stores the result in a plain local. It checks for null and shows Resources.RegistryNotAvailable when the key is missing, and it probably reads values afterwards. RegistryKey is IDisposable, but nothing here disposes it. The handle survives until finalization. That is wasteful in a form whose methods run on every submission and validation.

The lightest fix is to turn each declaration into a using declaration, so `using var key = ...`. The key is then disposed when the method's scope ends, including early returns after the null message box and any exceptions thrown while submitting. The extension that writes the workbook gets the same treatment for its `registryKey`. A using declaration handles a null value without trouble, so the existing null checks keep working as they are. I prefer this to wrapping every body in a using block, which would reindent large methods for no gain. I also prefer it to caching one shared key on the form, which would change lifetime semantics and raise the question of when the form closes it. One thing still needs a look: whether any method returns the key or hands values to code that runs after the method has returned. Reading values inside the method scope is fine.

A test can't easily observe handle release. The most useful check is that behaviour is unchanged: with the key absent the same message appears, and with it present CheckFields and SubmitFile read the same values.